The English game Ingles4b, where answer words fall on parachutes into the sea and the player steers a ship under the right one, cannot be played in the player yet. It has no prefabs for the ship, the falling answer word, its parachute or the clouds, and no scene layout. As a result the level controller has nothing to spawn. Add the game so it runs like the other course 4 to 6 English games. Catching the right word should count a hit and show it in the question text. Catching a wrong one should count a fail, cost a life and move on to the next exercise.

Today Sprite9 creates a named object with Obj and then puts a SpriteRenderer on it, with a blank 64-pixel sprite that takes the object's name. That covers pieces built from scratch. For Ingles4b, though, the Parachute and Cloud prefabs receive a root object that already exists and only need a sprite on it. Sprite9 can't be used there because it would make a child object. So I'm pulling the sprite part out into SpriteOn9(GameObject). It names the sprite after g.name, and Sprite9 becomes Obj plus SpriteOn9. Behaviour for the existing callers stays the same, because the name passed to Obj is the object's name. I prefer this to duplicating the sprite code in each prefab builder.

The Ship prefab needs a Ship sprite child and ClickShipMoveControllerIngles4b on the root. It also needs a GEShipHead child with a BoxCollider2D slightly above centre, where words are caught. The Answer prefab needs several components on the root: MeshRenderer, TextMesh, Rigidbody2D, Reubicador, AnswerControllerIngles4b and BubblesIngles4b. It also needs a Shadow child, and the controller's references wired up. Those are the level placeholder from Scenes.None9, the parachutes parent, the Parachute prefab, and the generic effect asset for wings, explosions and bubbles. The scene builder separately has to create the named objects the level controller looks up, such as the water groups, borders, spawn points and GEBottomEarth. None9 may be asked for a Transform, which AddComponent cannot create. It probably needs a special case that returns the object's own transform.

The test should play Ingles4b and let words fall. It then moves a right word onto GEShipHead and checks that totalRights is 1 and that the question text shows the lime colour. After that it catches a wrong word and checks that totalFails is 1, exerciseNow is 2, and the hearts are down to 2 lives.